When a weapon is dropped or switched away from, it stops receiving input but keeps getting UI notifications. Inactive or dropped weapons can then still react to UI events. Only the currently held weapon should stay subscribed to UI, so these stale reactions stop.

Right now, in both the drop path and the switch path, the code fetches the current weapon's IWeaponBehaviour and calls StaticType.Input.RemoveSubscriber on it. Nothing does the same for StaticType.UI. So a weapon that is deactivated with SetActive(false), or removed from Weapons with RemoveAt, probably stays in the UI subscriber list. It can keep handling UI events and stay referenced after it is dropped. The fix is to call StaticType.UI.RemoveSubscriber(weaponBehaviour) right beside each Input removal. That keeps the input and UI teardown symmetric in both places without restructuring the flow.

I still need to check that the newly selected weapon gets subscribed to UI wherever Input subscription happens. Otherwise the fix only removes subscribers and never adds them back. I also need to check that RemoveSubscriber on a behaviour that isn't registered is harmless. A test should switch weapons and drop one, then confirm that only the active weapon receives UI events.